When a tender is published, every vendor entry in the tender's vendor list has its status set to Tender_Published. That includes entries for other workflow operations. Only entries whose operation is the tender-publish step should change, consistent with which vendors receive the publish mail.

Today the status-update loop walks every entry in oPublishTender.tenderVendor. For each one it builds a VENDOR_STATUS set of Tender_Published through CSQLManager.MakeParm and GetSetStatement. The existing comment says the mail list just above only takes entries whose OPERATION_ID is TENDER_PUBLISH. So the two disagree: a vendor row attached to another workflow operation gets marked as published even though it never gets the publish mail. The fix is to skip, at the top of the loop, any entry whose OPERATION_ID is not (int)CEnumerator.WorkFlow.TENDER_PUBLISH. That uses the same criterion as the mail list. I prefer this over building a separate filtered list first, because the loop is index-based and a continue keeps the rest of the body untouched. The comment needs updating to describe the new behaviour.

There is one edge case. If no entry matches, the loop now does nothing. Whatever follows it should probably be checked to confirm that an empty pass still leaves nReturnVal sensible. A test should use a tender with mixed OPERATION_IDs. It should assert that only the TENDER_PUBLISH entries get VENDOR_STATUS set to Tender_Published and that the others keep their prior status.